Help text given to the HTML text display fails in several common cases. Empty text, or plain text with a bare "&" or "<" (such as "Q & A: 1 < 2"), should load and show exactly as typed. A style attribute with only one of color or background-color should be read without breaking or mixing the two up. An anchor with no href, like a named target, should show as plain text, not as a link. Today these cases fail to load, error out or look wrong, so help pages that are perfectly ordinary can end up broken.

When LoadText gets text that is not already a full document, it wraps the text in html, body and p tags and hands it to the XML parser. So a bare "&" or a "<" followed by a space makes the document malformed. I escape those characters before wrapping. An "&" is left alone only when it starts amp, lt, gt, quot, apos or a numeric entity. A "<" is left alone only when a letter, "/", "!" or "?" follows it, so real tags still parse. A named entity outside that short list, such as nbsp, will now show literally. That fits plain text, which is the only input this branch handles.

The style parsing assumes both colours are present. It takes IndexOf("background-color:") without checking for -1, and it finds the text colour with LastIndexOf("color:"). With only a background colour, that lands inside "background-color:" and copies the background into the text colour. It also picks the wrong match when color: comes before background-color:. I only read the background when it is found. For the text colour I match "color:" not preceded by "-". The fixed 9-character read stays as it is.

Two other spots assume too much. The bold/italic check reads ndInfo.FirstChild.Name, which throws when a node has no children, as with empty text, so I check FirstChild for null first. The link loop treats every anchor as a link. An anchor without an href attribute should be skipped so its text stays plain.

A test should load "" and get true. It should load "Q & A: 1 < 2" and see that string on screen. It should load a named anchor next to an href anchor, then check that "Top and a link" shows, that "a link" is a button and that "Top" is not.